Sound event names are written as raw string literals across many skill states, the hover loop, the tea-time visuals and the shockwave helpers. Both the mod's own bank events and fallback vanilla events are spread out this way. A typo or a renamed event fails silently as a missing sound. I want every sound event name to be defined in one place so they can be checked and changed together.

The Fairy Assault state plays its prep sound through FairyAssaultValues.Pick, with a literal fallback of "Play_merc_utility_variant_buildup". When ReworkSounds.bankLoaded is true, the dash plays "Play_ArbiterRework_Dash". Otherwise it picks the configured dash sound with a "Play_merc_utility_variant" fallback and adds the swing sound. The same pattern of inline literals shows up in the hover loop, the swipe echoes, the tea table and cup vanish, the tea appear and snap, the network sound defs, and the shockwave sound selection. Because ReworkSounds already owns bankLoaded, it is the natural home for named constants such as DashPrep, FairyAssaultDash, Dash, Snap and Shockwave. I prefer that over a constant class per file, because the fallbacks and bank events are shared.

The behaviour must not change. Each constant has to hold exactly the string it replaces, and the bankLoaded branches stay as they are. The Pick calls keep the config value first and use the constant only as the fallback. FairyAssaultValues.swingSound is config-driven, so it stays. A test should check that each ReworkSounds constant equals its former literal.